Nothing currently checks that a second-order analysis with the consistent geometric stiffness keeps a hinged bar end free of bending moment. A compressed bar with a release at one end and lateral load is where this can go wrong. The release must be applied to the geometric terms as well as the elastic ones, or a spurious moment shows up at the hinge. I want a regression test that guarantees the hinged end stays at zero moment in both bending planes.

The existing tests in this class run the full frame editor and the calculation path (`CalculoLivre.Calcular` on the portal), and check global equilibrium. None of them looks at local end moments under second-order effects, so a release that is honoured only by the elastic matrix would go unnoticed. I am calling `StiffnessSolver3D.Resolver` directly instead of going through `CalculoLivre`. That isolates the solver, lets me turn on `SegundaOrdem` and `GeometricaConsistente` explicitly, and needs only an extra using for the analysis namespace. I cannot confirm the solver handles this correctly today, so the test either protects correct behaviour or exposes the fault.

The model is a single 4 m rectangular bar, 20×30, between two nodes. The first node is `Apoio3D.Engaste`, but the bar has `Liberacao.Rotula` at its start. This makes the member hinged even though the node is fully fixed, which is exactly the case where the element's own condensation matters. The far node is restrained laterally and probably torsionally, and is free axially, so a nodal load of -2000 along x puts the bar in compression. A uniform load in y and z bends it in both planes, and P-delta amplifies that bending. The assertion reads `Secoes[0]` of the bar's forces and requires both |My| and |Mz| below 1e-6. The failure message prints both values so a leak is easy to diagnose.